The marriage info panel does not build. Both places that show the partner's model call the fake-object setup with argument names that the setup method does not accept, so the project fails to compile. The panel should build again and keep showing the partner's lover model, using the partner's sect, face-shaping data and hair. This applies both when viewing your own partner and when viewing another player's. Until it compiles, nothing that depends on this UI can be run or tested.

In MarryInfoUILogic there are two branches. Each works out a marryFake id from a sect value and calls m_FakeObj.initFakeObject if the current FakeObjectById is missing or has a different Id. One branch takes the sect from MarryManager.GetParnetMenPai(). The other takes it from vPlayData.AttrData.MenPai / 10 * 10. Both calls pass named arguments: fashionId: -1, roleBaseId: -1, myMenPai, maInfos and vHairId. The initFakeObject signature is being changed so that its sect, face-shaping and hair parameters are called myMenPai, maInfos and vHairId. That makes three of the names resolve. The signature has no parameter called fashionId or roleBaseId, so C# rejects both calls at compile time.

I could add fashionId and roleBaseId parameters to initFakeObject. But the fake object would not use them, and every other caller would see a wider signature for no reason. The values passed are both -1, and the spare nParam slots already default to -1. So dropping those two named arguments probably keeps the behaviour the same. This is the smaller and cleaner fix. The named arguments that remain still line up with the parameters that set MenPai and carry the face and hair data.

Both branches need the same edit, or one will still fail to build. The sect values passed stay as they are: the partner's sect in one branch and the viewed player's sect rounded to tens in the other. I should still search the project for other callers of initFakeObject that pass fashionId, roleBaseId, nMenPai or kneadFaceData by name, because the renamed parameters could break them too. A check should confirm that the project compiles. It should also confirm that opening the panel for your own partner and for another player each builds the right lover model, with the matching sect, face-shaping data and hair id.